Item kinds are compared against several different enums across the codebase: ItemSubtype, ItemType, CategoryType, InventoryGrid.SlotType. These may not agree with the integer subType that InfoManager gives ItemInfo. We want a single, consistent set of item-kind values that ItemInfo exposes, so that slot checks and tooltips stay correct.

ItemInfo's subType is a plain int, set when InfoManager builds the infos. Callers interpret it through several unrelated enums. The stats tooltip casts ItemSubtype values. Inventory slots are built from InventoryGrid.SlotType and CategoryType. Action menus compare item.type against ItemType. Nothing ties these to the values the infos actually carry, so a mismatch goes unnoticed. I want the Types.ITEM_* integers to be the one source of truth. ItemInfo will get SUBTYPE_* aliases for them, named per kind: weapon, gadget, usable, ammo, armor, bag, unique, misc, explosive, notes, pot, container. Because the aliases are const ints, they also work as switch case labels.

The callers I'm touching move to Types directly: the tooltip switch, slot construction, and weapon class and type checks. One mapping needs care. The tooltip comment names a "DifferentlyStored" subtype, which becomes ITEM_NOTE; I need to confirm that is the intended kind. Other users of the old enums still need a look. A test should check that each SUBTYPE_* constant equals its Types value, and that an armor item only fits an armor slot.